The content test for the booster level stalls: after the boomerang-and-TNT combo it waits for the level-clear popup, but the level also needs the slime on the teddy cleared. The test should play the level through to a real clear so the lobby gauge check after it keeps running.

Right now the test waits for ReadyInput, fires the boomerang and TNT with a single Commands.Touch swipe near the bottom row, and then waits for LevelClearPopup's Switch to become active. That swipe only breaks the wood. The level has a second goal, the slime on the teddy, and it is probably still standing after that move. So the popup never shows and RunUntil never returns. The comment saying the boomerang and TNT "clear it" is wrong too.

I'll add one more move rather than touch the level data, because this test is meant to exercise the level as it really plays. I'll wait for ReadyInput again, since the board has to settle after the combo, then swap the blocks at grid (4,5) and (4,6). I read their positions through CreateManager.Instance.SelectBlockData instead of hard-coding screen coordinates. That blast should clear the slime. I still need to confirm that this swap makes a match that actually reaches the teddy. I'll also fix the comment. The test then pins down a real level clear, followed by the gauge stepping up to its second stop in the lobby.